In this string-list wrapper over a PDF COS array, two members have names that say nothing about what they do. The property that returns the backing array is called JoinResource, and the shared null object is reached through PdfCosNull.EnableImage. Give them names that match their meaning so readers and callers can follow the code.

This class keeps a managed list of strings in step with a PdfCosArray. Null strings are written as the shared COS null object so that list and array indices stay aligned. The property JoinResource only returns that backing array. The null singleton is reached through PdfCosNull.EnableImage. Neither name fits its role, so anyone reading InsertItem or SetItem has to dig to see what is going on. Sibling wrappers elsewhere use JoinEmulator, address and ListMemory for the same idea.

I am renaming the property to CosArray and switching both uses to PdfCosNull.Instance. The behaviour stays the same: null still maps to the COS null and non-null values to PdfCosString. Because these are renames, every caller has to move as well. That includes the other array wrappers and the structure element setters that assign A, Ref and C, along with the other uses of EnableImage. A build is enough to check this. The existing index-alignment tests for null items should still pass unchanged.